Level 3's hair highlight test stores the hair render texture in a local variable that is used only once, right after it is declared. This adds clutter without helping readability. The suite is being tidied, and the assertion should read the texture inline.

In the Level 3 test, after the highlight is complete and icon_2 is tapped, the test copies Page.gameViewController.hair.renderTexture into a local called hair. It then uses Assert.All on hair.pixels to check that every pixel equals the colour (200, 60, 60)/255 with alpha 1. The local appears only in that next assertion. A similar one-use local for the audio toggle in the map tests is also being folded inline. So I want to drop this variable and read the texture directly inside the assertion.

Behaviour does not change. Both forms read the texture at the same moment, after "wait 1" and before "tap btnBack", so the pixels checked are the same. Nothing else in the test refers to the local, and no new test is needed. The existing assertion still requires that a colour picked after the highlight fills every pixel of it.